The report ribbon controls (column direction combo box, show guides check box, update column guides button) name their base classes with partial `Framework.Contracts` names. Those names can resolve to the wrong namespace or become ambiguous, which breaks the build. They should refer unambiguously to the ArcGIS.Desktop framework contracts.

These classes live in `ArcGIS.Desktop.Internal.Reports.Ribbon` and derive from `Framework.Contracts.ComboBox`, `CheckBox` and `Button`. C# resolves such partial names by walking up the enclosing namespaces. That probably works today only because nothing under `ArcGIS.Desktop.Internal` is named `Framework`. The same weakness appears elsewhere: layout tools use `Framework.Contracts.Pane`, export plug-ins use `Mapping.ExportFormat`, and `LockableMap` uses `Mapping.Map`. In another file, `View` now has to be aliased to `ArcGIS.Desktop.Internal.Mapping.View`, which suggests an internal `Mapping` namespace already shadows these names. So I am writing out the full `ArcGIS.Desktop.Framework.Contracts` path.

I prefer full qualification over adding a using alias in every file. It is local, it makes the intent obvious, and it matches how the other files are being fixed. A `global::` prefix would guard even against an inner namespace called `ArcGIS`, but that seems unlikely and it would be noisier. The class names themselves stay the same, so any config that refers to these controls by type name should still match. The real check is a clean build across the affected projects, plus a quick look that the report ribbon controls still load and update.